Executing raw transactions on a connection as a sequence is not finished. There is a public entry point that kicks off the sequence, and there is a proxy, but there is no body that sends the transactions through the response validator, waits for the reply, and reports back. The sequence should do that. It should tell the requesting client the response code and the transaction responses, if a client was given. It should also hand the response back as its own result, so that parent sequences can consume it.

Right now Sequence_ExecuteTransactionsRequest builds a context and dispatches to Sequence_ExecuteTransactionsRequest_Proxy_5a93202c, but the implementation behind it is missing. I'll write it in the same two-step coroutine form the other sequences use. If ExecutionPosition is below 0 it throws ExecutionNotStartedException, and above 1 it throws ExecutionFinishedException. At position 0 it starts _responsesValidator.Sequence_ExecuteTransactionsRequest on a child context, passing LockReference, _retryWriteTimeSpan and _writeRetries, then yields. If WaitForResponse(1) says to suspend, it saves requestId, client, handle and transactions through SaveSequenceState and returns. Otherwise it sets BreakAfterYield and falls through to the continuation.

On resumption it reads ExecutionResult.Result as an ExecuteTransactionsResponse and asserts it isn't null. If a client was passed, it calls ExecuteTransactionsResponse with the code, handle and transaction responses. Finally it sets the response as the sequence result. That last step matters for callers like the FF PerformTransaction sequence, which cast ExecutionResult.Result to ExecuteTransactionsResponse themselves. So the result should be that object, not just the code. Client may be null when a parent sequence is the real consumer, so it has to be guarded. I'm relying on the validator to do retries rather than looping here.

Tests should cover three things. First, a null client still yields the response as the result. Second, a non-null client gets exactly one callback with the right requestId and handle. Third, the suspend and resume path restores the saved parameters correctly.